In the edge effect panel, typing a radius outside the slider's range into the radius box (for example 1, below the minimum of 2) is not kept within the slider's limits. Out-of-range typed radii should be held to the slider's minimum or maximum, as the Soft light panel already does, so the box and slider agree.

When the radius text box is the last edited control, the code treats an empty box as "2", parses the text with int.Parse, stores it in int_radius1, and assigns it straight to colorSlider_Radius.Value. Nothing checks the value against the slider's Minimum and Maximum, so a typed 1 or a very large number reaches the slider unchecked. int_radius1 can also end up different from what the slider shows. The Soft light panel already limits its typed value, and I want the same here.

I'll limit the parsed value to the slider's Maximum and Minimum. I'll use the slider's own properties rather than hard-coding 2, so the check follows the slider if its range changes. Then I'll write the limited value back to int_radius1 and set the slider from it. Non-numeric text still throws from int.Parse, and I'm leaving that alone. A test should type "1" into textBox_radius, reached by reflection since the field is private, and assert the slider reads 2.